Bunnies spawned by the wave spawner come out without the DNA they are given, so a wave squad that should eat wheat and attack soldiers behaves like ordinary bunnies. Wave bunnies should keep their assigned DNA and act on it, like other grown bunnies.

Right now the first spawner's Start loads a shared static bunnyPrefab. GetBunny then instantiates that prefab, marks it Grown and sets dna on its InheritnesManager. But a plain copy of the prefab swaps itself for a pooled bunny in Health.Start. That replacement never gets the dna, so the value is lost. Setting dna after Instantiate can't help, because the object that carries it isn't the one that ends up in the level. So GetBunny should get the bunny from BunnyManager.SpawnNew at Vector2.zero as Grown, set dna, and call IntializeDNA so the traits take effect right away. Once that's done the prefab field is no longer loaded in Start. I still need to check whether anything else reads bunnyPrefab.

Callers probably move the returned object to its spawn point, since the spawn position is now zero. That needs a look. To test this, the host's "Demo Waves" level gets a WaveSpawner with one wave of two bunnies. The attack test should start that level and use the AttackScript already in the scene, not one it builds by hand. It should assert that the bunny targets the soldier's collider, which shows the soldier-attack DNA survived spawning.